The owned-items wardrobe (K1) and the in-game notices (L6) already work, but no end-to-end test covers them. A regression could let players wear items they don't own, hide items they do own, repeat "new item" notices, or break the notice cards. The suite should cover:

- the owned-item rule: wearable means in the Panel's items index and owned
- choosing an item in the garage, and saving that choice on the device and on the account
- the save strip and the new-item notice that leads to the garage
- showcase, lost-crown, km-milestone and new-FTP notices
- notice queueing: one top card at a time, while the bottom strip shows alongside

The test class already drives the game through the `Gra` helper. It starts the game, taps named elements and reads the `screen` dump. The last test in the class checks that `GaragePanel/EkranNowy` disappears. Nothing exercises the owned-items wardrobe or the notices system, even though `PrzedmiotyZdalne`, `WardrobeNews`, `Komunikaty`, `KomunikatyJazdy` and `RideReport.DebugWynik` exist in the game code. I only need to add tests here. No production code should change. If a test needs a hook that doesn't exist, that is a sign the behaviour isn't really in place.

For K1, I pin down two things.

- **The UI path.** From the menu, open `Kafel_CardGaraz` and check the STRÓJ header. Open the `Wiersz_Kat4` category and see KOŁA TĘCZA listed but not KOŁA ZŁOTE. Tap it and check two results. The `bramevel.garage.kolam` pref must become `p:kola_tecza`. The Panel's `users/101/posted/ride/prefs.json` must eventually contain that id. I poll with `Gra.Until` because the post to the account is asynchronous.
- **The rule in isolation.** A theory covers three cases: indexed and owned, indexed but not owned, and owned but not indexed. I set ownership directly with `PrzedmiotyZdalne.UstawPosiadane`, then wait until the index has loaded. The wait uses `WpisDla("p:kola_zlote")` so an empty index doesn't make every case pass as "not wearable". I check both `Dostepny` and `Lista(SlotPrzedmiotu.Kola, false)` so the two paths can't disagree. I also assert that the `-garvoria-przedmioty-wszystkie` dev switch is absent from the command line. Otherwise the rule would be bypassed and the false cases would fail for the wrong reason.

For the new-item notice, I test `WardrobeNews.Parse` as pure logic in a small theory:

- `is_new` 1 with nothing seen yields one item
- `is_new` 0 yields nothing
- an item already seen as `p:kola_tecza` yields nothing

Every returned id must carry the `p:` prefix. That prefix is the edge case where the Panel's bare id and the device's prefixed id could drift apart.

The integrated version rides to the report and saves. It expects the "JAZDA ZAPISANA NA KONCIE LIGI" strip, then in the menu the NOWY PRZEDMIOT card with "Masz nowy przedmiot: Koła tęcza.". Tapping PRZEJDŹ DO GARAŻU should land on the KOŁA header. The item must then be marked seen in `bramevel.u101.suitsSeen` and in the account's `wardrobe/seen.json`. Without that, the notice would repeat on other devices.

The remaining L6 notices follow the same pattern:

- **Showcase and crown.** Clear `bramevel.u101.komGablota` before sign-in so the last visit saw an empty showcase. The showcase card (PIERWSZA SETKA) should appear, followed by the lost-crown card with its segment line.
- **Km milestone.** Once stats have loaded (`RideLog.Xp > 0`), feed a synthetic 80 km result through `DebugWynik` with the HUD root activated, then save. That should cross 100 km in the game counter and show "PRZEJECHAŁEŚ 100 KM W GRZE".
- **New FTP.** Call `KomunikatyJazdy.NoweFtp(250, 230f)` directly; it should show NOWE FTP USTAWIONE.

Timeouts are generous (20–30 s) because these notices wait on Panel fetches.

Finally, I test the queue directly with `Komunikaty.Pokaz`. I push two top cards and one `KomRodzaj.Pasek` strip. The first card and the strip must be visible together while the second card is absent. Later the second card shows and the first is gone. That fixes both ordering and the rule that the strip doesn't wait in the card queue.